The reader tests each build a specific reader class, such as the PowerPoint reader, directly. So they never check that a file given by path is routed to the correct reader. Change them to open documents through the same path-based selection that real callers use. That covers dispatch end to end and stops the tests depending on format-specific reader types.

Right now the PowerPoint test builds a PptxReader by hand from the generated file, a ReaderSetting and the test cache, then passes it to ReaderTestHelper.Read. The other format tests do the same with their own readers. Some of them also assert IsSupported on a DocumentType first, to prove detection separately. The weakness is that nothing confirms the real entry point picks the right reader for a given path. I'll switch to ReaderSelector, built with the setting and cache and asked to Select on the path. That puts detection and construction under test together, so the separate IsSupported asserts in the EPUB and DAISY tests become redundant and can go.

With no reader type named, the PowerPoint namespace import becomes unused and should be dropped. The assertions on slide names, shapes and notes stay as they are. If Select picks the wrong format, these existing expectations should fail.